When the app runs in manual keyboard mode with no physical device attached, setting the firmware version fails because the code still tries to connect to a keyboard. Manual mode should accept the version without touching any device, so that this flow works offline.

Today SetAppFirmVersion calls Connect() right away and returns false when no keyboard answers. In manual keyboard mode, with isUsingManualKeyboard set in AppConfigData, there is nothing to connect to, so the call always fails. The write path near the "強電対策" delay has the same problem: it reaches Connect() and logs "Can't connect any keyboards.". Another write path already checks isUsingManualKeyboard and returns WriteToSYROVOResult.Success early, so I follow that pattern. I return true, or Success, before Connect() rather than faking a connection. I also copy the keymap into keyboardData.Keymap there, so the in-memory state matches what a real write would produce. When the keyboard data is built from config in manual mode, I copy Keymap.Profile1 into Property.SelectedProfile so a selected profile exists.

The test builds a KeyboardDriver with isUsingManualKeyboard set to true and the shared test keyboard double. It asserts that SetAppFirmVersion("01.02") returns true and that keyboard.ConnectedPatterns stays empty, which shows the device is never touched.